The colour picker samples the wrong pixel whenever the canvas scale factor is not 1, or whenever the picker's rect sits somewhere other than the origin. Clicking on the colour texture should select the colour actually under the cursor, whatever the canvas scaling or position.

PickColor divides Input.mousePosition by canvas.scaleFactor to get canvas units. It then uses Rect.position, which is in screen pixels, as is without scaling. That mixes two spaces, so the offset drifts as the scale factor changes. The vertical offset also adds pos.y instead of subtracting it. A rect placed higher up therefore pushes the sampled row further away instead of cancelling out. I'll divide the rect's position by the same scale factor so both operands are in canvas units. I'll subtract pos.y just as pos.x is subtracted, and update the comment to say both values are scaled. The fixed 82 and 29 offsets and the pixel-index conversion stay as they are.

The colour test's mouse position was probably tuned to the old, wrong formula. It needs a new coordinate that lands on the expected texel, and it should still check that the private and display colours both come out as (0.25, 0.5, 0). Ideally the test would use a scale factor other than 1 and a non-zero rect position, so that both mistakes are pinned down.